Grid helpers for finding a cell's neighbour, the opposite side, and the entry waypoint on a given side are written out more than once, in the traffic linking code and elsewhere. These copies can drift apart and wire roads wrongly. Each should have one shared definition that every caller uses.

Today TrafficSystem links each exit waypoint to the matching entry of the next cell using its own private Neighbour, Opposite and Entry. These mirror the private statics Neighbour, Opposite and EntryWaypoint in IWManager. The copies exist only because IWManager keeps its versions private. I could move them into a new utility class. But they already sit next to the cell logic in IWManager, so making them public there is the smallest step. Then I delete the TrafficSystem copies. The Host builders have the same problem with their own Side name helper, ground layer constant and trigger setup, so they should use WorldMap's shared versions.

TrafficSystem's Entry returned null for a null cell. IWManager.EntryWaypoint appears to loop over c.Entries without a null check. So the caller has to guard the case where the neighbour is null itself. That way an exit at the grid edge still gets an empty Destinations array and a SpeedLimit of -1. I still need to check that IWManager's Neighbour and Opposite give the same results as the copies being removed for all four directions. A test should pin down two things. An edge exit with no neighbour stays unlinked and is limited. An inner exit links to the neighbour's entry on the opposite side.